On the feedback page, the user is asked for an email address every time, even when one is already saved. Also, the Send Feedback button starts out disabled, so feedback cannot be sent by tapping it. When an address is saved, the email field and its prompt should be hidden and the saved address should go with the feedback. The send button should work.

Today the view model always sends whatever sits in EmailAddress with the rating and comments. The page never checks whether SystemServices already holds an address. It also builds submitCommentsBtn with IsEnabled=false, so the button can't be tapped. The old test hid this by executing SendFeedbackCommand on the view model directly. I'll add a NoPriorEmail flag that starts true, and an async check against SystemServices.GetEmailAddress. The page runs the check in OnAppearing, next to its resets of Rating and Comments, so saving an address between visits is picked up. The check is fire-and-forget through the Forget extension, so the field shows until the lookup finishes. LabelEmail follows the flag, so NoPriorEmail's setter also raises change notice for LabelEmail. I still need to confirm that the page binds the field's visibility and the prompt to these properties.

When the field is hidden, I send null rather than EmailAddress. Otherwise stale text left in the view model from an earlier visit could go out in place of the saved address. Db.SendFeedback probably fills a blank address from the saved one, which the test should confirm. I'll move the feedback test into its own class and drive the real controls. One test sets the rating and the editor, types an email, clicks the button, waits for ConfirmationPage, and reads back the kept FeedbackModel. Another saves an address first, waits for the SfTextInputLayout to hide, and checks that the saved address is kept.